The season window for battle armour (UI 592) is opened from the top-right menu's battle-armour entry, but nothing in the Job 23 suite covers that route. Today the tests only cover binding the battle-armour window and reaching its history page from the season tip. The season window should be covered end to end. Clicking the entry should open it and send exactly one world-rank request. It should build only the tabs its row allows, and its close control should shut it. If this path breaks, players lose their way into the season screens.

The Job 23 battle-armour test class has one fact. It binds the battle-armour window the way UIManager does, fires Event_ShowZhanJiaHistroyPanel and checks that the ZhanJiaHistroyPanel page exists. The header comment describes only that route. The season window, id 592, opens from a different place: the ZhanJiaCS entry under TopRightMenu in the new main UI. That entry is EM_ZhanJiaCS, row 51 of the TopRightMenu data. No test enters the scene, clicks that entry and checks what happens next.

I'll add a second fact that drives the real path. It enters the scene and waits up to 300 frames for the entry to appear, because the menu fills in after load. It records the current count of CG_LookZhanJiaRankAsk, clicks the entry, waits for 592 to open, and expects the count to be one higher. The window asks for the world rank as it builds its tabs, so the assertion pins down one request per open and not zero or two. A local constant for 592 keeps the id readable, in the same way the other Job 23 file names its ladder mission tip id.

The tab count is the subtle edge. The window's row lists main, rank and reward. The painting tab only appears from season 2, so in this scene UICommonRightDiamondTabs should hold exactly 3 diamond tabs. Finally the test clicks the close object, which I take to be the third game object in the first nested AttributeList. Then it asserts the window is closed, so the window doesn't stay open and disturb later tests. I'll also extend the class comment to mention the top-right menu route.